When a receipt line without a product description comes before the linked line, the sales screen quietly stops its search and skips the tax-cell validation. Separately, errors raised by toolbar actions are swallowed without a word. Both should work: keep searching, and tell the user when an action fails.

In the loop over receipt lines, a line whose ProductDescription is null makes the handler return at once. So a single undescribed line before the linked one aborts the whole handler. The remaining lines never get matched on ProductID, and the tax-cell validation at the end never runs. Such lines cannot be linked anyway, so the right move is to skip them with continue and let the search go on. I probably need to check that nothing after the loop assumes every line it passed has a description. A test should put an undescribed line ahead of the matching one and confirm that the link is found and the tax-cell check still runs.

In the toolbar click handler, the action is run through Invoke and then toolBarManagerGrid_ToolClick is called. Both sit inside a bare catch that throws away every exception. I'll catch Exception and show its message in a MessageBox owned by the form. The caption comes from ResManager's Warning resource and the icon is Error, which matches how errors are probably shown elsewhere. The comment needs updating to match. A test should make an action throw and check that a message box appears instead of silence.